The journal screen offers no way to hand the period's books to the outside accountant. Admins also cannot see, or move back, the date up to which the books are frozen. I want an export action on the journal page for the selected range. It should first show a summary of sales, purchases, cash shifts, journal lines and the debit and credit totals. Users with the accounting export permission should then be able to download the Excel file. The year-close dialog should show the books lock date, and permitted users should be able to reopen the books from a chosen day. Today all of this needs outside help.

Right now the journal page has one extra action, "Cierre anual". It opens the year-close dialog and reloads the journal when the dialog returns. The page injects the ledger client, dialogs and snackbar, but nothing for accounting exports, file downloads or the session. The year-close dialog loads only the YearCloseDto for the chosen year. Its CanManage check on "accounting.export" hides the close and reverse buttons. Nothing tells the user how far the books are locked, and nothing lets them undo that lock short of reversing a whole year.

On the page, I'll add an "Exportar al contador" button. It takes the current date range, calls PreviewAccountingExportAsync, and shows the counts and money totals in a confirm dialog. If the summary says the export closes the period, the dialog also says that downloading will lock the books through the end date. A user without "accounting.export" can still read the summary, so the dialog's confirm button becomes "Cerrar" with no cancel button, and nothing is downloaded. A permitted user gets "Descargar Excel", which then calls ExportAccountingAsync and passes the bytes to BrowserFiles. I'd rather show the preview in the confirm dialog than build a separate export dialog component. The existing ConfirmAsync helper already handles the yes/no flow, and the summary is one sentence. If either range end is missing, the action returns without doing anything. An ApiException shows up as an error snackbar.

In the year-close dialog, I'll load the lock through GetAccountingLockAsync next to the year status. I'll also reload it after a close or reversal, because either one can move the lock. When ClosedThrough has a value, the dialog shows "Contabilidad cerrada hasta el dd/MM/yyyy." to every user. Only managers get a "Reabrir desde" date picker and a "Reabrir" button. Reopening asks for confirmation, sends ReopenAccountingRequest with the picked day, and replaces the lock with the server's answer. After that the books stay closed through the day before the picked date, but that rule lives on the server, so the client just shows whatever lock comes back. If no date is picked, the handler returns early. The busy flag guards against a double submission.

One edge case is that the reopen confirm opens as a second dialog with its own "Reabrir" button. That means two buttons share the label, and the test has to click the last one once it appears. The dialog's comment about what CanManage hides also needs updating to cover the lock date and the reopen button.

The tests should pin down the following. The export summary text contains "12 ventas, 3 compras, 2 turnos de caja y 80 líneas". After "Descargar Excel", ExportAccountingAsync is called with the first of the month and today as the default range, and null as the third argument. For the year close, the dialog shows "Contabilidad cerrada hasta el 31/12/2025." Picking 1 June 2025 and confirming sends exactly ReopenAccountingRequest(2025-06-01). The dialog then shows 31/05/2025, taken from the fake's reply. The date picker needs a popover provider rendered, and the picker's value is set by invoking DateChanged directly.